This business class still builds its SQL text and its "Table" output through the local Format.FormatSql helper. Most of the module now uses the shared formatting routine in GARRERIA.Base.Utilities.Functions instead. Move these call sites onto that shared routine so that formatting goes through one place. The query text and the returned strings must not change, and the class should no longer need the local helper.

Today the loader builds "Select * From {0} Where (Is_Delete is null or Is_Delete = 0) {1}" with Format.FormatSql. It passes TableName for {0} and a literal "{0}" for {1}, and formats again with " And Pr_Key = @PrKey" when m_PrKey is non-empty. The key itself is still bound as a parameter. The "Table" case formats Tbn, a template from the user's location setting, with a fixed report tag and dr["PrKey"], or an empty string when dr is null.

Other classes in the module are moving to GARRERIA.Base.Utilities.Functions. For example, MsgManager.FormatMsg and the unqualified Utilities.Functions.InList are being replaced there. So I'll swap all three calls here to GARRERIA.Base.Utilities.Functions.StringFormat, fully qualified so nothing resolves to a local Utilities or Format type. The two-pass trick depends on the helper passing a literal "{0}" argument through untouched and then filling it on the second call. I still need to confirm StringFormat behaves like FormatSql on that, on a missing placeholder, and on a null or empty argument. A test should pin the final SQL with and without m_PrKey, and the "Table" result with and without dr.